Scripts cannot reach a shape's dash offset as `strokeDashOffset`. The property is exposed only under the misspelled name "dtrokeDashOffset", so scripts using the expected camelCase name get nothing back. It should be reachable as `strokeDashOffset`, matching its sibling stroke properties.

The shape wrapper attaches its stroke properties with camelCase names derived from the WPF property: `strokeStartLineCap`, `strokeLineJoin`, `strokeThickness`. The dash offset is the exception. It is registered as "dtrokeDashOffset", a typo for the 's', and a comment even tells scripts to use that exact spelling. The getter and setter themselves are fine: one reads `e.StrokeDashOffset`, the other converts through `System.Convert.ToDouble`. Only the name is wrong.

I'll rename the property to "strokeDashOffset" and drop the comment that enshrines the typo. I considered registering both names so old scripts keep working, but the misspelling was never a real name, and keeping it would make it look like one. Any script that relied on "dtrokeDashOffset" will need updating; that is probably worth checking in bundled samples. A test should set `strokeDashOffset` from script, read back the same double, and confirm it changed the underlying `StrokeDashOffset`.